The Providers helper classes hide their own failures. When serializing, deserializing, saving or loading fails, a message box shows the stack trace, and the caller then gets an empty string, a null, or a silent return, as if it had worked. A failed serialization can even wipe the target file. Callers need failures reported to them, files left intact, and the requested encoding honoured when writing.

Right now every catch block in Serialize, Deserialize, SaveToFile and LoadFromFile shows `ex.StackTrace` in a MessageBox and then swallows the exception. Serialize returns "", Deserialize and LoadFromFile return null, and SaveToFile just returns. That is worst for SaveToFile. If Serialize fails, for example on a Provider whose Items and ItemsElementName can't be written, it hands back "". SaveToFile then opens the StreamWriter and overwrites the file with an empty line. The bool-returning overloads with an `out` error probably rely on catching an exception, so they likely report success. Encoding is also off: SaveToFile always writes UTF8 whatever `encoding` it was given, and Serialize reads the memory stream back without that encoding.

I'll keep the MessageBox, since callers may expect it, but rethrow with a bare `throw;` so the stack is kept. Then the out-error overloads can return false and hand back the exception, which I still need to check in those overloads. Because Serialize runs before the writer is created, a rethrow there leaves the existing file untouched. The sibling helper file has the same pattern, so it gets the same edit. A test should check four things: a failed save returns false with a non-null error and the file keeps its old content; saving to a missing directory fails; malformed XML fails to deserialize; and loading a missing file fails. Message boxes need to be auto-answered during the test.